When a sales item carries ICMS ST (ValorIcmsSt is non-zero), the accounting entries record the wrong thing. They post the ordinary ICMS tax with the ordinary ICMS amount, and the ST amount never appears. The ledger ends up double-counting plain ICMS and leaving out substitution tax. Items with ICMS ST should instead post the "ICMS ST" tax with the ICMS ST value. This applies both where the debit and provision are generated and where the credit is generated.

In the two ICMS ST blocks, the guard checks item.ValorIcmsSt != decimal.Zero. The body then passes "ICMS" and item.ValorIcms to geraDebitoDeImposto and geraProvisaoDeImposto, and in the later block to geraCreditoDeImposto. The block looks copied from the plain ICMS handling just above it, with only the condition updated. So an item with ST gets a second ICMS posting, and the ST value is never booked. An item with a zero ValorIcms but non-zero ValorIcmsSt would even post a zero ICMS entry. The fix keeps the guard as it is and changes the tax name and value to "ICMS ST" and item.ValorIcmsSt in all three calls. Each call keeps the same business unit as before: CodificacaoDoCredito for the debit and CodificacaoDoDebito for the credit.

One thing I need to confirm is that the impostos collection these helpers search holds an entry named exactly "ICMS ST". If the lookup is by name and that entry is missing, these calls will probably fail or post nothing. The stale comments in both blocks describe the old behaviour, so they need rewording too. Tests should cover an item with both ICMS and ICMS ST. They should check that one "ICMS" pair carries ValorIcms and one "ICMS ST" pair carries ValorIcmsSt, in both the debit/provision path and the credit path. They should also check that an item with zero ValorIcmsSt produces no ST entries.